The badge visibility start and end times on event badge data are stored as strings in a month-first format, but they are read using the device's current culture. On devices with day-first locales, or any locale with different date conventions, the dates come out wrong or fail to parse, so badges show or hide at the wrong times. The dates should be read the same way everywhere.

Right now both `badgeVisibilityStartTime` and `badgeVisibilityEndTime` call `DateTime.TryParse` with no culture argument, so parsing follows the thread's current culture. The tooltip says the authored format is "MM/dd/YYYY hh:mm:ss AM". Under a day-first culture, a value like 03/04 is read as April 3 instead of March 4. Values with a day above 12 simply fail to parse. The existing comment already notes that a failed parse yields `DateTime.MinValue`, because `TryParse` overwrites the `MaxValue` the code starts with. So the outcome of a badge window depends on whoever's phone reads it.

I'll pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. That culture is month-first and handles the AM/PM designator, so it matches the tooltip. I'm not switching to `TryParseExact` with a fixed format string. Exact parsing would start rejecting strings that are already authored loosely, for example single-digit months or a missing seconds part, while the invariant culture still accepts them. The failure behaviour stays the same, so I'm leaving that alone. I'll update the doc comment to say "invariant culture, month before day" and add the System.Globalization import. A test should set a day-first current culture, such as fr-FR, and assert that "03/04/2024 10:00:00 AM" resolves to March 4. It should also check that a day above 12 in the second position parses.